Invoices with more than one line item are sent with wrong figures. The header's amount before tax comes out as the total of the discounts. The discount total and the tax total reflect only the last line. The detail section carries a single line instead of one per item, and every line uses the last item's tax rate and tax amount. Separately, the payment date is filled from the wrong date instead of the posting date (NGAYGS). The header totals should add up across all lines, each line should carry its own rate and tax, and the payment date should be the posting date.

The header loop over `dthh` accumulates discounts into `sumtien` and tax into `TongThanhTien`, but several assignments read the wrong variable. `inv_TotalAmountWithoutVat` is set to `sumtien`, which is the running sum of `Tien_CKhau`, so the amount before tax is really a discount total. After the loop, `inv_discountAmount` takes `TongtienCkhau`, which is overwritten on every pass and ends up holding only the last row's discount. In the `bTT` branch, the rounded totals come from `ThanhTien` and `ThanhTienThue`, which also hold only the last row's values. For a single-item invoice the last-row values are correct, which is probably how it went unnoticed.

For the header I want a real running total of `Thanh_Tien`. I'll keep a local `tongTienHang`, add each row's amount to it, and assign it to `inv_TotalAmountWithoutVat` inside the loop, the same way `inv_vatAmount` is already updated from `TongThanhTien`. After the loop, `inv_discountAmount` should take `sumtien`. The `bTT` branch should round `tongTienHang` and `TongThanhTien`. `Math.Round(x, 0)` keeps its default half-to-even behaviour. I'm not changing the rounding mode here, only what gets rounded.

The detail section has two separate problems. First, `_vat1` is not recreated for each row, and `_vat1s.Add(_vat1)` sits outside the per-row block. The list therefore ends up with a single object holding the last row's data. I'll create a fresh `DataInvoiceDetail_Minvoice` at the start of each row and add it to `_vat1s` at the end of that same block. Second, the row fields reuse header loop leftovers: `ma_thue = TongThue` and `inv_vatAmount = ThanhTienThue`. Both are the last row's values from the earlier loop.

The row code already works out `ptram` for the current row, so `ma_thue` should be `ptram`. The row's tax should then be computed from that row's own data, using the same formula the header uses: rate times (`Thanh_Tien` minus `Tien_CKhau`) divided by 100. That tax value also feeds `inv_TotalAmount`, which stays `dtt` plus tax plus `tiencK`. An alternative would be to save each row's tax in a list during the header loop and look it up later. But the detail loop indexes `dthh.Rows[i]` directly, and recomputing from the row is simpler and keeps no hidden ordering link between the two loops. The risk is that the two formulas could drift apart, so they should stay identical.

Edge cases: with a zero discount, the row tax is simply rate times amount divided by 100. With an empty `dthh`, the header totals stay zero and no detail lines are produced. I should confirm that `ptram` really is set from the current row before it is used and is not left over from a previous iteration. I should also check that the `try`/`catch` around the row still rethrows as before. Moving the `Add` after the `try` block means a row that throws never gets added, which is fine because the exception propagates anyway.

The payment date fix is separate. `gsdtm` is read from `bangCT.NGAYGS`, but the string is formatted from `dtm`. It should format `gsdtm`. A test should build an invoice from two rows with different rates and discounts, then check several things. The header amount before tax should equal the sum of `Thanh_Tien`, the discount should equal the sum of `Tien_CKhau`, and the VAT should equal the sum of the per-row taxes, both with and without `bTT`. There should be two detail entries, each with its own `ma_thue` and tax. Finally, `paymentDate` should equal `NGAYGS` in yyyy-MM-dd form.